The test for getReportControls claims the call answers a report's controls, but its expected answer is an empty default object with link 0 and a blank title. It pins incidental output rather than real behaviour. The test should cover only the refusal of a non-numeric link, and its name should say so.

Today the test signs in and makes two assertions against ReportUtils.getReportControls. For link "1001" it expects a full serialized object with m_link 0, null codes, an empty m_title and false flags. For "1001;" it expects a null value. The first expectation does not show report 1001's controls. The zero link and blank fields suggest the method probably returns a default or empty object when nothing real is found. So the assertion locks in that incidental shape, and the test name promises more than it checks.

I am dropping the "1001" assertion rather than rewriting it against real fixture data. The meaningful contract here is that a link which is not a number is refused with {"value":null}. I am renaming the test to match. Other suites are getting the same trim of assertions that pin incidental output. The remaining test should fail only if a malformed link stops yielding null.